The execution tests cover almost nothing. There is one check that a small arithmetic expression evaluates and that named values can come from an anonymous object. Most of what users rely on has no coverage. That includes reading members from dictionaries, expando objects and plain classes, positional `{0}` values, merging parameters with `UseSmartExecuteParameterResolution`, literal typing and `DefaultNumberType`, operator precedence and overflow, strings, statements and loops, lambdas and LINQ, object creation, methods defined in the code, and the error messages for bad code. Regressions in any of these would go unnoticed, so the suite should pin them all down.

Right now the test class has a single fact, Execute_GivesTheValueOfCode. It evaluates "1 + 2 * 3" on a fresh EvalContext and "x + y" through the string extension with an anonymous object. That shows the engine runs, but it says nothing about how values are bound, how literals are typed, how statements work, or what users see when code is wrong. I want the suite to describe the evaluator's observable behaviour through its public entry points: EvalContext.Execute, the generic Execute<T>, the static Eval.Execute<long>, and the string extension. I am not testing parser internals, because those can change freely as long as results stay the same.

I am grouping the assertions by feature rather than writing one fact per expression, so a failure points at an area. For parameter binding I need an ordinary type with both a field and a property. A small nested Box class with field A and property B covers both kinds of member access, and I can register it with RegisterType later to test object initialisers. Dictionaries and ExpandoObject each need their own case. The expando case includes a nested expando, so member access on a dynamic value is exercised too. Positional values go through "{0} + {1}" and "{0} * 2".

Some behaviours are easy to get subtly wrong, and I want assertions on exact types and values for them. Literals: int by default, with the L, u, UL, f and m suffixes, hex with and without a suffix, exponent form, a leading dot, char literals, and a #date# literal. I compare boxed objects, so the type is checked as well as the number. DefaultNumberType.Decimal and Long should change what untyped literals become. For operators, "2 ^ 3" gives 1 under the default setting because ^ is XOR, and UseCaretForExponent turns it into a power that returns a double. Overflow is the subtle part. A constant expression like "2147483647 + 1" should throw OverflowException. The same overflow reached at run time through a parameter should wrap to int.MinValue unless it is wrapped in checked(...). Pinning all three cases keeps that asymmetry from drifting without anyone noticing.

For smart parameter resolution, I check that an anonymous object, a dictionary and an expando merge into one scope. A name supplied twice should fail with the exact "Oops! Some variable names have been found more than once…" message that names the variable. For bad code I assert full EvalException messages that include the position: a missing right operand, an unknown identifier, a missing closing parenthesis, and an unclosed string. The unknown-identifier message probably goes on with more detail after the position, so there I only check the prefix with StartsWith.

The remaining groups cover what users write most often. Strings: escapes including \u, verbatim, raw triple-quoted, and interpolation with alignment, format specifiers, nesting and escaped braces. Statements: for, foreach, do/while, while with break, continue, switch with fall-through labels and default, try/catch, if/else, and throw, where the thrown message should surface unchanged. Lambdas and LINQ: indexed Select, ToDictionary, a Func local, and Aggregate. Creation expressions: collection and dictionary initialisers, multidimensional arrays, the range initialiser "1..5", implicitly typed arrays, anonymous types, typeof, is, as, default and nameof. Methods: a method declared in the code and then called, and an extension method declared with this.

Apart from the tests, the file needs new usings: System for Exception and DateTime, System.Collections.Generic, System.Dynamic, System.Linq for Select over the code arrays, and Z.Expressions.Compiler.Shared, which is probably where DefaultNumberType lives and still needs a look. No production code should have to change. Any assertion that fails is a real finding, and I should look into it rather than loosen the test.